When a supplier's open item in the payment window has no bank account, picking one of his accounts there is lost. The next Zahlungsvorschlag still gives the item no account, so the DTAZV file cannot pay it. The account picked, once saved, should become his default account. The picker should also stay locked until Bearbeiten.

Today BankverbindungPicker only raises AuswahlGeändert when the combo selection changes. Nothing marks the chosen account, and Bankverbindung.Standard has only a getter. Zahlungsvorschlag fills an item's account from the partner's default, so a supplier brought in by the WaWi import, whose account is not yet his default, keeps getting no account. On top of that, the partner's Bankverbindungen property loads a fresh copy on every read and Save never writes it, so any change made to those objects would be dropped anyway.

My plan is this. In cobKonten_SelectedIndexChanged, when an item is selected, I set Standard to true on the selected account and false on the others, by reference comparison against the picker's list. When nothing is selected I leave the flags alone. Standard needs a setter. The partner must load its accounts once, cache them, and save them in Save. I am assuming the picker's list is that same cached collection, which I still need to check. I also make the picker implement IProtectableControl, whose setter already toggles Enabled, so the window's Editiermodus can probably lock it. A test should cover the whole flow: no account at first, picker locked until Bearbeiten, then Speichern, then Zahlungsvorschlag sets the account on the item.